When the fog's object is switched off, for example with the FPSDisplay toggle, the fog should lift completely until the object is switched back on. Today it seems to do the opposite: objects outside the revealed circles stay hidden, or everything is hidden. Switching the fog off should show the whole level.

Right now `UpdateFog` is true only when the component is enabled and `gameObject.activeInHierarchy` is true. `IsVisible` returns true for every point only when `clearFrame` equals `Time.frameCount`. Otherwise it tests the point against the circles cleared this frame. When the toggle deactivates the fog's object, `UpdateFog` goes false, so probably no circles get revealed. `clearFrame` also goes stale, because the object's `Update` no longer runs. The visibility checkers then hide whatever they ask about, so switching the fog off hides things instead of showing them.

I'll make `IsVisible` return true whenever the object is inactive in the hierarchy. That way the switched-off state means "no fog" without relying on `Update` or `ClearAll`. I'll also reduce `UpdateFog` to plain `enabled`. The inactive case is then handled only in `IsVisible`, and the revealers probably keep reporting while the object is off. I still need to check that `Reveal` and the per-frame reset behave sensibly while `Update` isn't running, and that nothing else reads `UpdateFog` expecting the old meaning.

A test should deactivate the fog object and check that `IsVisible` is true for a point far from every revealer. It should then reactivate the object and check that the same point is hidden again unless a circle covers it. I'll also update the header comment.